When a build ships without the main app's settings asset in Resources, as a standalone sub-game does, SettingReader returns nothing and settings such as Language are lost. The reader should fall back to the sub-game's settings asset whenever the main app's asset is missing.

Right now IScriptableObjectReader.ScriptableObject does a single Resources.Load using the name from ScriptableObjectAssetNameInResources(). If that asset is absent, the caller gets null. I want to keep the main app's asset as the first choice and only then try the sub-game name from SubGameScriptableObjectAssetNameInResources(). I'll build one TReader and try the two names in order, rather than merging the two assets or picking by build type. That keeps the existing rule that Resources hands back the same asset each time, and I'll update the remarks on the class to match. One case matters here: when both assets exist, the main app's asset has to win.

In the test, J02 gets a new name. Before the main settings are packed, it writes SubGameSettingAsset.asset with Language German into Resources and asserts that SettingReader.ScriptableObject.Language is German. The existing part then packs ChineseSimplified and checks that the main asset overrides the sub-game one.